When I edit a take detail line and choose a different type or specification of the same product, the change is not saved. The line keeps its old type. Changing only the type should update the detail, just as picking a different product already does.

Right now the edit path takes the first selected product, takeSelectProductSampleVm, and the first entry of its ProductTypeVMList, takeSelectProductTypeVm. It then decides whether the item changed by comparing only takeMainDetailVm.ProductId with the sample's Id. If the user keeps the same product and picks another type, the ids match, so the block that rewrites ProductId, ProductName and the rest is skipped. The new type is silently dropped. The fix is to treat a type change as a change too, by also comparing takeMainDetailVm.ProductTypeId with takeSelectProductTypeVm.Id.

I'd rather widen the existing condition than add a separate type-only branch. The block probably already sets the type fields together with the product fields, which I still need to confirm. If it does, one combined check keeps a single update path.

A test should select the same product with a different type and assert that the detail now carries the new type id. Selecting the same product and the same type should leave the detail untouched, as before.